The table view in this monitoring control has no working right-click copy. The Copy menu item does nothing, and the table is not wired to its context menu. Users want to copy the selected rows to the clipboard, the same way it already works on the payments tab.

Today copyToolStripMenuItem_Click has an empty body. When the table is first built, inside the firstTime branch, it receives only the filter gag. The contextMenuStrip and the dataTable_CellGotFocus handler are never attached to it, so right-click copy can't fire. PaymentsViewTab already has getSelectedText, which writes each cell's Text (or Data when Text is null) followed by a delimiter and ends each row with CRLF. I'd rather reuse that than write a second formatter. Making it internal static lets this control call it with the table's SelectedItems and ";". That matches what the payments tab probably produces.

I hook up the menu and the CellGotFocus handler in the same one-time setup, so they aren't attached again on later rebuilds. Clipboard.SetText throws on an empty string, so I only copy when SelectedItems.Length > 0. A test should check that the menu is attached after the first build and that copying with no selection doesn't throw. It should also check that two selected rows produce the delimited, CRLF-terminated text on the clipboard.